When the server answers a login, other login handling can run before the player's hero is loaded, so code reacting to login may find no current hero. Also, the hero is only ever loaded on the first login answer, so a later login that arrives with no hero never loads one. The hero should always be ready before anything else handles login.

Today `OnLoginAnswer` is attached to `ServerManager.OnServerMessageEvent` inside `LoginToServer`, removed and re-added each time to avoid duplicates, and it unsubscribes itself on the first "login" message. Subscribers fire in the order they were added. The server data's own listener is probably attached before `LoginToServer` runs, so it hears "login" first and its login events go out while `User.Me.CurHero` is still null. The self-removal also means any later "login" answer is ignored, even when no hero exists.

I'll subscribe once at startup, right after the `InitEventListener` phase and before the `SignIn` coroutine starts. I still need to check that the server data's listener is attached later than this point, so ours comes first. The handler then stays attached. It returns early when the event isn't "login" or when a hero is already loaded, which keeps repeat logins from reloading the hero. `LoginToServer` no longer touches this subscription, so repeated calls can't stack it. A test should check three things: `CurHero` is set before login events reach other listeners; a later "login" with no hero still loads one; and non-login messages or an existing hero leave things alone.